When a config download starts soon after a previous transfer, the previous transfer's still-running timeout can fire early and fail the new download with "COM timeout" before its own wait is over. Each download should get its full wait for the unit's responses, no matter what ran before it.

At the start of a download, the code resets TPstate and the TPcTSvalid, TPaCKvalid and TPnACKvalid flags and sets TPtotalBytes to 806. It does not touch FormMain.TimerCOMtimeout. Later, the ACK wait sets the interval to 10000 and enables the timer. The CTS wait, however, uses whatever interval and running state the timer already holds. If a previous transfer's ACK wait is still counting down, its expiry sets COMtimeout partway through the new CTS wait, and an absent unit gets reported as timed out too soon. I could restart the timer at every wait, but the simplest fix is to disable TimerCOMtimeout at the start of the download, before anything is sent. Then no stale expiry remains, and each wait starts its own countdown when it enables the timer.

A test should run a successful download first, so that its ACK wait is still running. It should then start a download to an absent unit and check that the failure takes roughly the full Interval rather than coming early.